The USB transport class for the HID devices (VID 265b) and its delegates and events still carry the old "Qualenix" naming, while the command layer they serve is already named dugsCommand. Commands such as requestDataLog are still written against the old names in their base class and in the `create(ref ...)` override. The result is a codebase that mixes two names for one device family. I want the USB class, its three event delegates and its events to follow the Dugs naming, with no change in behaviour. The event-argument type carrying received reports should sit with the class that raises it.

Today the transport is `QualenixUsb`. It exposes `qualenixUsbInserted`, `qualenixUsbRemoved` and `qualenixUsbDataReceived`, typed by three `usbQualenixDevice...EventHandler` delegates. Inserted fires once a matching device opens and `deviceConnected` is set. Removed fires from the close path even when nothing was open. DataReceived fires when a reassembled message completes, and it passes `rxBuffer` inside a `usbEventArgs`. The data-received delegate already refers to `usbEventArgs`, but I want that small type defined in this file next to its only producer.

The cause is just naming drift. The command base class is `dugsCommand`, yet every command's `create` still takes a `ref QualenixUsb`, and the form subscribes to `qualenix*` events. I am going to do a straight rename: `DugsUsb` and its constructor, `usbDugsDevice*EventHandler` delegates, and `dugsUsbInserted`, `dugsUsbRemoved` and `dugsUsbDataReceived` events. I am not keeping aliases or wrapper events under the old names. Two parallel sets of events would invite double subscription and keep the confusion alive. Keeping the delegate signatures unchanged means existing handler methods compile without edits.

I am leaving behaviour alone on purpose. The null checks before raising, the reset of `copyStartAt` on insert and on close, and the raise-on-close-even-if-nothing-was-open stay as they are. Passing the live `rxBuffer`, which may still hold trailing bytes from an earlier message, also stays. The VID/PID strings and `REPORT_LENGTH` do not move. `numQualenixUsbDevices` keeps its name in this step. That keeps the rename tight, though it should probably follow later.

Other code has to move with this. `requestDataLog`, and probably every other command deriving from the old base, needs `create(ref DugsUsb dugsUsb, byte flags)` and calls to `dugsUsb.send`. The form that owns the transport must construct `DugsUsb` and rewire its handlers to the new event names. If `usbEventArgs` is defined anywhere else in the `SymeRio` namespace, that definition must go, or the build will report a duplicate type. I need to check for one before compiling.

A test should pin down that the rename changed nothing observable. Opening a matching device should raise `dugsUsbInserted` exactly once. Closing should raise `dugsUsbRemoved` whether or not a device was open. A completed message should raise `dugsUsbDataReceived` with a `usbEventArgs` whose `receivedBuffer` is the same array instance as the transport's receive buffer, not a copy. A command's `create` should still send only `txPacketSize` bytes through the renamed class.